Some callers hold their owner window only as a Bridarix.Utils.IParentForm, not as a WinForms Form. Today they cannot run a job behind the delayed progress form unless they unwrap the form themselves at every call site. They should be able to pass the wrapper directly and get the same behaviour as with a Form owner.

ExecuteWithDelayedProgressForm currently takes only a System.Windows.Forms.Form owner. It hands that owner to start and runs ExecuteWithProgressForm(true, true) on the result. The callers I am porting keep their parent window as an IParentForm, so each would have to call AsForm() itself and remember to handle null. AsyncProcessingBase is getting a matching IParentForm constructor that chains to the Form one, so I want the same style here. That means a thin overload that converts with ownerForm?.AsForm() and delegates to the existing Form version. I am not duplicating the job-start logic. The generic constraint, TGuiContext : IGuiContext, has to be repeated on the overload.

Edge cases come first. A null wrapper must go through as a null owner, which the existing method already has to accept. I also need to check that calls passing a literal null do not become ambiguous between the Form and IParentForm overloads. Those calls probably need a cast now. A test should show that a wrapped form and its unwrapped Form produce the same owner. It should also show that a null wrapper runs the job unowned.